The Polling class creates its scratch folder in the system temp directory under a generic "telrofen-" prefix plus a GUID. When several components create similar folders, a leftover or busy folder cannot be traced to its owner. The folder name should show that it belongs to polling.

Today Polling has a shared read-only Temp field. It creates a directory under Path.GetTempPath() named "telrofen-" followed by a GUID in "N" format, and it registers a DomainUnload handler that deletes that directory recursively. The GUID keeps each folder name unique. The prefix, though, says only which product made the folder, not which part of it. If the unload handler never runs, for example after a hard kill, stray folders are left behind and nothing points to Polling as their source. Other classes probably use the same prefix, which is worth checking.

The smallest fix is to put "polling-" into the prefix. Uniqueness, location and cleanup stay as they are. I am not moving the folder into a nested per-component subdirectory, because that would need a parent folder that no single unload handler owns. I should also look for any tooling or tests that match "telrofen-*" folders. A glob on that prefix still matches the new name, but an exact check on the pattern "telrofen-" followed by a GUID would not. A test should check that Temp's folder name starts with "telrofen-polling-" and that the folder exists under the temp path.